The periodic-fee form compares fee-category and fee-standard fields against bare integers: FeeType against 1, MeasureType against 6, DueDateType against 1. Nothing in these checks says what the numbers mean. A reader has to remember that 1 means a periodic fee, 6 means a meter-read fee and 1 means no due date. The same literals are repeated across the project in queries, defaults and selection logic, so they can drift apart. These checks should read by name against the shared enumerations, with behaviour exactly as it is now.

This form filters and branches on magic numbers in several places. Every query that loads periodic fee categories uses `FeeType == 1`. That happens when the grid columns are built, when the receivable data table is assembled, and in both fee-generation paths. Those two generation paths also drop meter-based standards with `MeasureType != 6`. Row handling calls `CalcRecordFeeDetail` when `MeasureType == 6`, and the edit-permission check tests the same value. The due-date calculation runs only when `PeriodType <= 6`, `PeriodType` is not null and `DueDateType != 1`.

The numbers themselves are correct. The problem is that nobody can tell what they mean, and they are scattered across the project. The model's measure-type selection compares against 6. The meter-reading form filters standards on 6. The category and standard editors seed new entities with `DueDateType = 1`, `PeriodType = 1` and `LossType = 3`. The project has, or is gaining, enumerations for these: `FeeTypes.Period`, `CalcMeasure.Meter`, `DueDateType.No`, `PeriodType.Monthly` and `LossType.Input`. I will use them everywhere the literals appear, so the meaning is stated once and shared.

The entity properties are int or nullable int, and the LINQ-to-NHibernate queries run against them. So I keep the properties as they are and cast the enum member with `(int)` at each comparison. Changing the mapped property types to the enums would be cleaner for callers. But it would touch the NHibernate mappings and every consumer, which is a much larger and riskier change than relabelling constants. Inside a LINQ expression, the cast of an enum constant is evaluated as a constant, so the generated SQL should be unchanged. I'll still check this on one query against the provider in use.

Accuracy depends on the enum values matching the literals they replace. `FeeTypes.Period` has to equal 1, `CalcMeasure.Meter` 6 and `DueDateType.No` 1. For the editors, `PeriodType.Monthly` must be 1 and `LossType.Input` must be 3. If any enum is declared without explicit values, or its members are out of order, the behaviour quietly changes. I'll read the enum declarations and make sure each member is explicitly numbered.

One literal stays on purpose. `PeriodType <= 6` is a bound meaning "six months or fewer", as the inline comment says. It is not an identity check against one enum member, and naming it as a single member would mislead. The null check on `PeriodType` stays beside it as before.

A test should check that each enum member has the integer value of the literal it replaces. It should also cover behaviour. Generating periodic fees for a date range should still produce records only for FeeType-1 categories and non-meter standards. Meter standards should still go through `CalcRecordFeeDetail`. A category whose DueDateType is 1 should get no due-day adjustment. A new fee category or standard should be seeded with the same stored defaults as before.